Several tests in GigEndTests have names that start with a short code such as J21_, J22_, J24_ or J31_, followed by a long descriptive sentence. These codes mean nothing in the test runner's output and clutter it. The test names should read as plain behaviour descriptions, with no codes, so that failures are easy to understand and the names match tests that have no prefix.

Today the gig-end tests carry a leading code before the behaviour sentence. Examples are J21_WhenTheTimeRunsOut…, J22_TheScoreIsPosted…, J24_TheAdOffer… and J31_ThePauseMenusDebugOverlay…. Each name already describes the behaviour in full: the payout and results flow, the leaderboard layout, the ad offer paying the fee once more, and the debug overlay showing beat counts. So the prefix adds nothing for someone reading a failure. The codes are also unclear to anyone who does not know what they point to, and they make these names differ from other test names. I am dropping the prefix and keeping the rest of each name as it is. I am not renaming the sentences, because they already read well and a rewording would only make history harder to follow.

The bodies, the [Fact] attributes and the GameRun setup stay the same, so behaviour does not change. Tests are found through [Fact] and not by name, so nothing should break. Still, I should search for these names in other places that may refer to them, such as filters, CI scripts or docs. The other test files probably carry the same kind of prefixes and need the same cleanup so the naming stays consistent. Only the rename needs checking: the suite should build and the same number of tests should pass.